The action classes still log through the old GameContext.GetDebugLog / trace API. That API is being replaced by the GetLogger / Log API. RemoveCheckmarkAction needs to move to the new logging calls, with the same messages and behaviour. Its references to Entity also need to resolve unambiguously so the file keeps compiling once the other action files switch over.

RemoveCheckmarkAction.process currently writes two debug messages through GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...). The first announces processing with the entity and feature name. The second reports an invalid entity before it calls complete() and returns true. Sibling actions such as AddCheckmarkAction, AddLabelAction and BindAction are all moving to GetLogger(...)?.Log(...), and CalculateVariableAction is moving to GetErrorLogger. Keeping this file on the old names would leave it out of step, and it would probably break once the old accessors go away. The change is mechanical: same level, same "red" tag, same message text, and the null-conditional keeps a missing logger harmless.

The siblings also gain a using alias that pins Entity to Core.Entity. That suggests another imported namespace now exposes an Entity type too, so I add the same alias rather than fully qualifying every parameter. The control flow stays as it is: an invalid entity still completes the chain. A test should check that an invalid entity still triggers complete() and returns true, and that the log text is unchanged.